In the TI submenu, choosing the quote-modification option is broken. When the user has access, the menu disappears and nothing opens, so the user is left with an empty screen. Several of the menu's image buttons also have no caption, so it is hard to tell what each one does. Two options that staff need are also missing from this menu: the dollar exchange-rate quote and recipes.

The menu should open the quote-modification screen properly and label every button clearly. It should also offer the dollar-quote and recipes options alongside the existing buttons.

Today the ModificacionCotizacion branch of the submenu checks access through gestorAcceso.ControlaAccesoUsuario with the "ModificacionCotizacion" key and builds a ModificacionCotizacion instance. It then sets Visible to false and stops there. The form is created and then dropped without ever being shown, and the menu hides itself. The user ends up on a bare MDI parent. Every other option in these menus hands its form to UtilFunciones.EjecutarForm(MdiParent, …) before hiding, and the sibling submenus for vales and salidas de almacen do the same. The fix is to make the same call here, so the form becomes an MDI child and the menu hides behind it.

The missing captions have a simple cause. btnAltasBajas, btnPerfiles, btnCambioPassword, btnConfigImpresoras, btnMenuVentas and btnPreSab each set a stretched BackgroundImage, a bold font and MiddleLeft image alignment, but none of them assigns Text. I'll give each one a caption, using "\r\n" to break the longer ones over two lines. The buttons already lay text out next to the image, and btnPreSab sets TextAlign to MiddleRight, so the captions should fit the existing design. I'll still check them at runtime. Cambio de Contraseña uses 11.25 pt where the others use 9.75 pt, so the two-line caption may be tight on that button.

For the two new options I'm adding plain buttons, btnDolar ("Cotizacion del Dolar") and btnRecetas ("Recetas"). They sit in a row at (61, 470) and (308, 470), each 200×45 with TabIndex 38 and 39. I'm not giving them background images, because I don't want to invent resource entries in the .resx. They are declared with the other fields, created in InitializeComponent and added to Controls next to btnPreSab. They wire to btnDolar_Click and btnRecetas_Click, and those handlers have to exist or the designer file won't compile.

The handlers should follow the pattern this file already uses. Each one gates on gestorAcceso.ControlaAccesoUsuario with the shared db and the screen's access key, opens the form through UtilFunciones.EjecutarForm, then hides the menu. If access is denied, it shows the usual "no tiene acceso" message and leaves the menu visible. I still need to confirm the exact access keys and target form names for the dollar quote and recipes in the project. The sibling menus call _LoginManager.ControlaAccesoUsuario with no db argument. This file uses gestorAcceso with db, so I'll stay consistent with this file rather than mix the two styles.

The layout needs a look. I don't know offhand whether the form's ClientSize reaches down to y = 515, where the new row ends, or whether those coordinates overlap botnClose or another button. If the form is too short, I'll enlarge it so both buttons stay visible on the smallest MDI parent we support. I'll also check that TabIndex 38 and 39 follow the existing tab order sensibly.

For testing, I want to pin down that clicking the quote-modification button with access produces an open ModificacionCotizacion child under MdiParent, with the submenu hidden. Without access, the message box should appear and the menu should stay visible. The same two cases apply to the dollar and recipes buttons. Finally, a visual check should confirm that every button in the submenu shows a readable caption.